An employee's personal tags show up in tag search suggestions for his chief as well as for him. Search suggestions for the tag group are filtered against the searching user's holders, and a chief's holders include his subordinates, so the chief sees a subordinate's private tags offered when he types in search. He should not. Tag suggestions should match what the user actually sees on documents. System tags go to everyone. An employee's tags go only to the employees of the signed-in user's own profiles, never to a chief who merely holds him.

Today `IsSeen` decides whether a tag token is offered by taking the `holders` passed into the search, prepending `Guid.Empty` for system tags, and checking whether any of those ids produces the token's id through `DocumentTagsComponentDefinition.TokenId`. That is right for visibility of documents, but holders is a broader set. A chief's holders include the subordinates he acts for. So in both places that filter tokens, the term search and the empty-term listing after the known tokens, a subordinate's personal tag passes the check for the chief.

The fix is to stop deriving tag visibility from `holders` and derive it from the signed-in user instead. The rule should match how TagViewService presents tags, which is probably the employees of the user's profiles. I'll get the user from `Core.Service<IUserService>.GetInstance().User`, take `AggregatedProfile.Profiles` and select each profile's `Employee.Id`. When there's no user I'll fall back to an empty set, so only system tags survive through the prepended `Guid.Empty`. I could narrow `holders` by some flag, but the holders set doesn't say which entries are the user's own employees, so reading the user is simpler and matches the view service. `IsSeen` then drops its holders parameter, and both call sites lose that argument. `holders` is still used for the rest of the search. Non-tag definitions are unaffected because of the early `definition.Name != Tag.Name` check. This needs a `Demands.Services` using. The doc comment should spell out the rule, including that a chief is excluded.

A consequence is that `SearchTokens` now depends on ambient sign-in state, not only on its arguments. Tests that call the engine directly must sign the right user in first. The existing search test that checks "Моё" for smirnov and only "Срочно" for petrova has to sign in before each call. In the tag command test, the `SignIn("kuznetsova")` call has to move until after the smirnov search, or the search would run as kuznetsova.

A new end-to-end test should pin the behaviour through the real query path. smirnov adds "Срочно" to a sent demand. Searching "Сроч" as smirnov then offers it in the Tag group, waiting for indexing. The same search as kuznetsova, his chief, offers nothing.